The code that prepares the inverter-wiring limits for an area no longer matches the current SimulationCache interface. Some of the cache calls it makes no longer exist under those names, so this part does not build. The setup should use the cache's current interface and still fill the open-circuit voltage, rated-power and minimum MPP voltage values as before.

The constructor passes the inverter's Verschaltungsgrenzen into the SimulationCache singleton. It then reads back mULeer, mNennLeistung and mUmppMin. It calls SetTLeerU and SetGLeerU with TLeerU and GLeerU, and it reads the rated value through GetNennLeistung. Those cache members have been renamed. The temperature and irradiance inputs are now SetTemperature and SetIrradiance, and the value read is GetUmpp. The same kind of renaming shows up elsewhere, for example InverterSelector.Instance. I could add wrappers with the old names back into SimulationCache, but that would leave two names for one operation. I will update the call sites instead. The values passed stay the same: TLeerU goes to the temperature setter and GLeerU goes to the irradiance setter. The voltage, current and diode calls and the GetU0 and GetUmppDiode reads keep their names.

One point needs a check. mNennLeistung will now be filled from GetUmpp. I need to confirm that GetUmpp returns the same quantity GetNennLeistung did, because the field name suggests power and the getter name suggests a voltage. A test should build this object from a known Verschaltungsgrenzen and compare mULeer, mNennLeistung and mUmppMin with the values the old calls gave.